The property getters in the Cyterix namespace that gather Unity objects (textures, audio clips, meshes, materials, game objects, components and asset bundles) each store the search result in a local variable with its own name and then return that variable on the next line. The pattern adds noise, and some of the local names read oddly, such as "meshs". I would like these getters reduced to a direct return of the search result, so the file is shorter and easier to scan. What each getter returns, including which search it uses, must stay exactly as it is now.

Each of these getters follows the same two-step shape. It calls either UnityEngine.Object.FindObjectsOfType or Resources.FindObjectsOfTypeAll with a typeof argument. It casts the result with "as" to the matching array type, assigns it to a local such as textures, audios, meshs, materials, gameObjects, components or assetbundles, and returns that local. The local is never read again and never checked for null. It exists only to hold the value between assignment and return, and it adds a name that carries no meaning. In the case of "meshs", that name is misspelled.

The fix is to return the cast expression directly in each getter. Behaviour is identical. The same call runs and the same "as" cast applies, so a failed cast still yields null just as before. No extra null handling is added, because that would change the getters' contract, and this is meant to be a pure tidy-up. I am also not changing the FindObjectsOfType calls to a generic form or to a newer API. That might change return types or which objects are found. The comment about Resources.FindObjectsOfTypeAll searching more widely than the other counts stays with the audio getter, because the audio and asset bundle getters still use that wider search.

There is a second getter further down that performs the same GameObject search as the earlier one. It gets the same treatment so the two stay consistent. I am not merging them here, since callers may depend on both names, and that question still needs a look. Nothing outside these getter bodies needs to change, because the property signatures are untouched.

For tests, a check should confirm that each property still returns an array of the expected element type, with the same count as the direct Unity call in the same scene. It should also confirm that the audio and asset bundle properties still include inactive or non-scene objects that the FindObjectsOfType-based ones leave out.